The screenshot handler in MainForm keeps the caller's "out" argument in a variable called `p2`, which says nothing about what it holds. Sibling code has the same problem (`pin`, `busy0`, `msg2`, `known0`). Rename these to descriptive names so the code is easier to read, with no change in behaviour.

The screenshot handler works like this. It captures the page through `Page.captureScreenshot` and decodes the PNG. It then reads `a["out"]` into `p2`. If that value is non-empty, it resolves it with `Path.GetFullPath`, which goes against the current directory. Otherwise it falls back to `shot.png` under the preview directory. The name `p2` reads like a second parameter object sitting next to `p`, which is the preview tab context used in the response. That is misleading, so I'm renaming it to `outPath`.

The same cleanup applies elsewhere. `pin` becomes `ping` for the 'p' frame. `busy0` becomes `runningJob`. `msg2` becomes `replyMsg`. `known0` becomes `heldAt`.

Each variable is local, so the only thing to get right is catching every use in its scope. That includes the interpolated strings in the team messages and the log text. No test should need to change. The existing behaviour still needs checking: a relative "out" path resolves against the current directory, and a missing "out" overwrites shot.png.